The bite/touch handling in YukkuriMove2 uses local variables named vM2, vM3, vM4 and vM6 for the objects it spawns. These names say nothing about what they hold: the bite sound, the heavier punch effect, the dropped side-lock (momiage), and the heart/flower/note effect. That makes this long method hard to follow, especially where the bite sound is later stopped or destroyed far from where it was created. Please give these locals names that describe what they are. Gameplay, sounds and spawned objects must behave exactly as they do now.

The method spawns several GameObjects and keeps them in numbered locals. vM2 is created from punchObj at kuchi.position when the toucher is not tagged "Cow". In the Cow branch it may instead come from yukkuriSpawn.DeathSound02. After either, its rotation is set to Euler(-90,0,0). Later code refers back to vM2 several times. It stops its AudioSource when the hat falls off and when either momiage is torn off. It destroys it when a ribbon breaks. At the end it destroys it when the toucher is Camera.main and MoveRoom.touchMode is 1. Reading those later uses means scrolling back to work out what vM2 is. The numbering (2, 3, 4, 6) is unclear and suggests an ordering that doesn't exist.

I'll rename each local after what it holds. vM2 becomes biteSound, since the nearby Japanese comments mark it as the bite sound and every later use treats it as an audio object to silence or remove. vM3, spawned from punch02Obj in the two ribbon branches, becomes punch02 to match its prefab. vM4, instantiated from momiageObj in both the left and right side-lock branches and then stored in myMomiageL or myMomiageR, becomes momiage. vM6 is one of heartObj, flowerObj or starObj depending on aijouTime, and it gets the generic name effect because it differs per branch.

I considered factoring out the repeated Instantiate-then-set-rotation pattern, or merging the near-identical left and right momiage branches into a helper. That would change structure and widen review, and the request is only about readability of names. So I'll keep the edit to pure renames inside this method. The left branch also carries a comment about the right lock reusing the "MomiageBone04L" bone name. That string lookup stays untouched, since it is a child name in the prefab, not a variable.

Scoping needs care. The reused names punch02, momiage and effect are each declared inside separate sibling blocks, as the old vM3, vM4 and vM6 were. So using the same identifier in parallel branches compiles just as before. I need to check that no new name clashes with a field of this partial class or with a local in an enclosing scope. Names like effect or momiage could plausibly exist elsewhere in YukkuriMove2's other partial files, and a clash would either fail to compile or silently shadow. I also need to make sure every reference to vM2 in the method is replaced. That includes the later hat and momiage sections and the final camera/touchMode check, so none is left pointing at an undeclared name.

Nothing outside the method should need changes, because these are locals. The assignments to myMomiageL and myMomiageR keep the same object, and the instantiation arguments, prefab choices, rotations, null checks and Stop/Destroy calls stay identical.

For testing, behaviour should be indistinguishable. Biting plays punchObj audio, or DeathSound02 in the Cow case. A torn ribbon destroys the bite sound and spawns the punch02 effect. A torn hat or side-lock silences the bite sound. Momiage objects land in myMomiageL and myMomiageR with the copied bone scales for myType < 10. When seikaku is below 50, the heart, flower and note effects come out muted. Camera touches with touchMode 1 still remove the bite sound. A clean compile plus a quick play session over these interactions should pin it down.